In the double-up round, a drawn 7 currently pays out whether the player guesses Big or Small. The rule should be that 7 is neither: Big covers 8 through King, Small covers 2 through 6 plus the Ace, and a 7 loses either guess.

Right now the Big branch in FeverJokerBonus uses `BigSmallRank >= 5 && BigSmallRank != 12` and the Small branch uses `BigSmallRank <= 5 || BigSmallRank == 12`. Both comparisons include rank 5, which is probably the 7, with 12 as the Ace. So a 7 satisfies both guesses and pays. The same two conditions appear in the display/win paths and again in CalculateBigWinAmtXml and CalculateSmallWinAmtXml. I need to make all four strict, `> 5` for Big and `< 5` for Small, so the payout and the shown result cannot disagree. The Ace exception stays as it is.

The test should pin down that card "27" pays "0" on both key B and key S. The existing cases should still hold: 6 is not Big, "2d" is Big only, and the Ace is Small only. I'm also renaming the theory to DoubleUpCardIsBigFrom8ToKingAndSmallFrom2To6AndTheAce so it states the new rule. The comment changes to say that 7 is neither.